Every barcode class repeats its own range checks and its own override of Code, and they have drifted apart. Some subclasses reject a null code themselves and others leave that to the base class. One class bypasses the base setter entirely and keeps its own copy of the change-tracking logic. Range checks with a non-zero lower bound, such as Ratio, SizeRatio, PrinterDPI, HRCFontSize and the bar corrections, are all written out by hand. I want one consistent path for range checks and for setting a code, so each symbology states only its own rules.

The shared range helper in the base class, CheckRange, is private, returns nothing, and hard-codes 0 as the lower bound. So it only fits BarWidth, BarHeight, QuietZone and HRCMargin. PrinterDPI (1 to 2000) and HRCFontSize (1 to 20) spell out their own ArgumentOutOfRangeException. So do Ratio and SizeRatio in the subclasses, and one class has a private CheckedCorrection for -2 to 2. Code is worse. Each subclass overrides the whole property and handles null in its own way: some pass null through to base, some throw ArgumentNullException themselves. The JAN-style class never calls base.Code at all. It assigns strCode and clears bEncode itself, and returns early when the value is unchanged, even before validating.

I'll make CheckRange protected, give it a min parameter, and have it return the value, so each setter becomes a single assignment. The int properties can cast the result back. Their bounds are small integers, so the round trip through float is exact. The message stays "範囲 : min～max". The int bounds read as before, but a bound like 2.0f will probably format as "2" rather than "2.0", and I accept that. For Code I prefer a protected virtual IsValidCode hook over keeping the overrides and sharing a helper. The base setter then owns the order: ArgumentNullException first, then ArgumentException("コードが不正です。", "Code"), then the change check. Because the hook only ever sees non-null strings, the null guards in the subclasses can go.

The JAN-style class still needs its override, because a new code must get fresh strHRCCode and symbolArray buffers, since a clone shares the old ones. It will remember the old strCode, call base.Code, and reallocate only if strCode actually changed. That leaves storing the code and clearing bEncode to the base setter, which I should confirm does both. One behaviour shifts here. Setting the same value again now runs validation first, but that value already passed validation once, so the result is the same. In the ITF-style class, the length rule still depends on bCheckSum at the moment the code is set. Inverting its old condition has to keep that exact meaning.

Tests should check that every subclass throws ArgumentNullException for null and ArgumentException with parameter name "Code" for a bad value. They should also confirm that range bounds are inclusive at both ends, including 2.0 and 3.0 for Ratio and -2 and 2 for the corrections. For the JAN-style class, the buffers should be replaced only on a real change, and a clone should keep its own buffers after the code is set.